Loading the saved terrain data for a map cell is unreliable. It goes through MessagePack with whatever default resolver is active, so it probably fails on builds that cannot generate serializers at runtime, and then the cell's terrain never loads. It should decode using the project's precompiled serializers. Stale using directives that the file no longer needs should also go.

Right now MapViewController reads the LZ4-compressed blob with LZ4MessagePackSerializer.Deserialize<TerrainInfo[]>(m) and no resolver argument. It then scans the array for the entry whose TerrainId matches cell.TerrainId, with an ordinal comparison. Because no resolver is passed, the result depends on the global default, which probably builds formatters at runtime. That breaks where code generation is unavailable, and the surrounding try then hides the failure. I'll pass MessagePack.Resolvers.GeneratedResolver.Instance at this call. I prefer that to changing the global default, because it keeps the fix local and leaves other serializer call sites alone. The generated TerrainInfo formatter reads fields by [Key] index 0 to 8, skips indexes it doesn't know, and keeps initial values for missing ones, so older blobs should still decode.

I still need to check that the generated resolver can resolve everything TerrainInfo needs: string, the float[,,] and float[,] maps, List<TreeInfo>, and List<int[,]>. If it can't fall back to the built-in formatters, GetFormatterWithVerify will throw. I'm also removing the unused usings while I'm here. A test should round-trip a TerrainInfo array through LZ4 with this resolver, check that the TerrainId lookup finds the right entry, and decode a blob written before this change.